Across the game's test suite, sequences of repeated key presses are written out as hand-rolled for loops calling Press once or twice per iteration. This boilerplate appears in many tests and obscures what each test is actually doing. The tests should express "press these keys N times" in a single readable statement, with identical input behaviour.

Today the tests drive the game through a shared Press helper, and whenever they need to move a cursor or marker several steps they wrap it in a four- or five-line for loop. Some loops press a single key, such as V for view switching, DownArrow through the inventory, or Backspace to clear a name. Others alternate two keys per iteration, such as RightArrow then DownArrow for the grid marker, or LeftArrow then UpArrow. I'll add a static helper beside Press and Type in the shared test base. It takes a count and a params array of keys and presses the whole key sequence in order on each iteration. Then I'll replace each loop with one call.

Ordering matters. The alternating loops interleave the keys, so the helper has to repeat the whole sequence each time rather than pressing each key N times in turn. That keeps behaviour identical, and existing assertions like componentMarker being 5 should still hold. A zero count gives no presses, matching the old loops. I'll leave alone loops whose body varies per iteration, like the one choosing Enter or Spacebar by y, since they don't fit this shape.